The test methods in ShopDecorJobsTests carry numeric prefixes such as J17_ through J21_ in front of otherwise descriptive names. These prefixes say nothing about behaviour, clutter test-runner output, and tie each test to an outside numbering that makes renaming or reordering awkward. The tests should have plain behaviour-describing names, so that the report reads as a list of what the shop and decoration features do. What each test checks and how it runs should stay exactly as it is.

Each [Fact] in ShopDecorJobsTests already has a sentence-like name: AHouseIsBuiltAndUpgradedForItsLevelsPriceAndRefusedAtTheTop, DecorationNamesAreShownAsText, ATapOnTheMarketBackgroundMovesTheFloorCursorToTheNearestSlot, and so on. On top of that sits a J-number prefix, J17_ through J21_ here. The prefix is only a label. It does not control ordering in xUnit, and it makes the names longer and harder to scan in results. Dropping it leaves the descriptive part to carry the meaning, which it already does.

I could keep the numbers as a [Trait] or in comments so the link to the numbering survives. But nothing here seems to use those numbers, so I'll just remove them and not carry extra metadata. The bodies do not change at all: the Open(MarketLevel...) calls, the Tap paths and the Coins assertions stay as they are. This is a rename and nothing more.

The main risk is outside this file. Other test classes probably use the same J-prefix style, and the same cleanup should go there so naming stays consistent. Those files still need a look. I should also search for any test filter, CI script or doc that picks tests by name pattern like "J17" or "J2*", because such a filter would stop matching. Since these are public methods, a reflection-based lookup by name would also break, so I need to check for that. No new test is needed. Success means the suite builds, the same number of tests is found, and each passes under its new name as it did before.